In the `CenRoundChange` coroutine of `Skill`, the local list that collects tile indices for a second pass is named `tempList`. That name says nothing about its purpose, which makes the two-pass tile refresh logic harder to follow. Rename it so the code reads clearly, and keep the behaviour exactly the same.

In `CenRoundChange`, when the element value from `NumerJudgeArrive(3)` is at least 8, the loop over tiles does one of two things. Some tiles are handled directly. Any other index except 4 is added to `tempList`. A second pass then walks that list, matches each entry against indices 0 to 8 in `cenGame.gameObjectTotal`, and checks the tile's child count. The existing comment already says what this list holds: tiles to be revisited after the refresh, which lose their first two children if they now have two or more. Tiles cleared in the first pass are not revisited. The generic name hides this. I'm renaming it to `recheckTiles` so it matches the comment.

This is a pure local rename. It covers the declaration, the `Add` call, the `Count` bound and the indexed comparison. There is no logic change, the variable is local so no other file is affected, and behaviour should stay the same. I'm leaving the nested `j` loop as it is, even though it could index directly, because this change only targets naming.